The FTPS connection check does not actually test FTPS. Its documentation promises the same two steps as the plain FTP check, a listing probe and then an upload. In practice it talks to the server exactly as the plain FTP check does, so a server without TLS support still passes. The check should do both steps over explicit TLS (AUTH TLS). Both upload checks should also always release the upload stream, even when writing fails.

Today Check_FTPS_Connection builds its FtpWebRequest objects the same way Check_FTP_Connection does. It creates one for ListDirectory and one for UploadFile, sets credentials, and never turns on EnableSsl. The result is a plain FTP session, so the "FTPS" result only says the server speaks FTP. The fix is to set EnableSsl to true on both requests, so the listing probe and the upload each negotiate AUTH TLS. Setting it on only one would give a mixed result that still runs one step over plain FTP. I am also updating the summary so it states the check runs over SSL. A side effect is that servers that answered the old check but reject AUTH TLS will now fail. How that failure appears depends on the existing catch blocks, which I still need to look at. Certificate validation for self-signed servers may also now fail, and I should check how the project handles that.

In both upload paths the stream from GetRequestStream is closed only after Write returns. If Write throws, the stream is left open. I am changing it to a using declaration and keeping the explicit Close. The later dispose at the end of the scope is harmless, and the data is flushed before GetResponse. This needs C# 8 or later, so the project's language version probably needs a check. A test should confirm that the FTPS check fails against a server without TLS and succeeds against one that supports explicit TLS.